The FDT 2 frame topology job that adds a child DTM is still in the old `MelmeNix.Runtime.Fdt2Runtime` namespace and depends on the concrete `BaseAspects` and `TypeInfoProvider` classes from the component implementation. That ties it to that project. It should move into the new FDT 2 DTM runtime alongside the other frame callbacks and rely only on shared runtime abstractions.

Right now `AddChildJob` sits in `MelmeNix.Runtime.Fdt2Runtime.Frame.Topology`. It imports `MelmeNix.Runtime.ComponentImplementation.Utilities` and takes a concrete `BaseAspects` and `TypeInfoProvider` in its constructor. The rest of the frame code, such as `FrameCallback`, `AsynchronousCallbackJob` and `AuditTrailCallback`, is in or moving to `MelmeNix.DtmRuntime.Fdt2.Frame` and taking `IBaseAspects`. So this job has to follow. Otherwise it cannot compile against its `AsynchronousDtmJob` base, and it still drags in the implementation assembly. I'll move the namespace to `MelmeNix.DtmRuntime.Fdt2.Frame.Topology` and swap the utilities using for `MelmeNix.Runtime`. I'll also type the constructor parameter and the `_typeInfoProvider` field as `ITypeInfoProvider`, and pass `IBaseAspects` to the base.

Keeping the concrete types and just adding a project reference would be simpler. It would defeat the decoupling, though. Behaviour should not change: the predecessor handling, where an empty predecessor becomes an empty string and places the child first, stays as it is. I need to check two things. Every use of `_typeInfoProvider` in the job body should only call members that `ITypeInfoProvider` exposes. Whoever constructs this job in the topology callback should now pass the interface. A test should confirm that adding a child with and without a predecessor still yields the same `_result` GUID and ordering.